Each job type reports its progress with its own status words. The transfer job says things like "waiting", "in queue", "enumerated", "copying", "cancelled" and "completed". The repair job says "created", "executing", "canceled before execution", "finished successfully" and so on. Anything that shows or reacts to job state has to know every type's words separately, and the same situation gets different names depending on the job. All job types should share one consistent set of statuses, so jobs can be displayed, queued and compared the same way.

In this transfer job the status walks through its own names. The constructor sets Waiting, which actually means the job is still indexing. AddToThreadPool sets InQueue. When indexing ends, a requested cancellation turns the job to Cancelled unless it is already Completed. Otherwise the job becomes Enumerated, except that InQueue is kept if AddToThreadPool ran while indexing was still going on. Execute only proceeds from Enumerated or InQueue. The first reported file moves InQueue to Copying. The repair job uses a different and partly overlapping set of names, so the same moment in a job's life has two labels. That is the root of the mess.

One option is a translation layer that maps each job's private states to a common view. That keeps two vocabularies alive and drifts easily. I prefer one shared status set that every job writes directly. For this file that means Waiting becomes INDEXING, which is more honest. Enumerated becomes WAITING_TO_START and InQueue becomes ADDED_TO_THREADPOOL. Copying becomes BUSY, Cancelled becomes CANCELED and Completed becomes SUCCEEDED. The repair job maps Created to WAITING_TO_START, both of its cancel variants to CANCELED, and its finished states to SUCCEEDED or FAILED. Newer job kinds such as a verification job and a stub transfer job start from the same set. The enum definition itself and every consumer that switches on or displays the old names also have to follow. Those still need a look across the project.

The renaming must not change behaviour, and the delicate part is the race during indexing. If AddToThreadPool fires before indexing finishes, the job has to stay ADDED_TO_THREADPOOL rather than be pushed back to WAITING_TO_START. Execute has to accept both states. Tests should pin down the following:
- a new job is INDEXING;
- after indexing it is WAITING_TO_START, or stays ADDED_TO_THREADPOOL if it was queued during indexing;
- a cancel during indexing yields CANCELED but leaves SUCCEEDED alone;
- only ADDED_TO_THREADPOOL moves to BUSY on the first file;
- a CANCELED job is skipped by Execute.